The terminal operations on ArrayTransform, such as Max, Sum, Contains and the fit-based "best element" lookups, consume a transform but never hand back what it holds. Every query that ends in one of these leaves its resources with a transform nobody will use again. In code that runs these queries every frame or in tight loops, that adds up. Each terminal operation should release the transform it consumes, on every exit path, including an empty view and an early match in Contains. The values they return must not change.

Today each of these extension methods takes the ArrayTransform as a parameter and reads transform.Data, StartIndex and OnePastLastIndex in a loop. The comments mention a _tmpIndexes range. Max starts from the type's MinValue, Sum from zero, Contains returns on the first match, and the fit overloads track maxFit and maxFitIndex. None of them calls transform.Return(), so whatever the transform borrowed is probably never given back once the query is consumed. The chaining stages that build a transform can't release it themselves, because they don't know when the caller is done. The terminal operation is the one place that knows the transform is finished.

I call transform.Return() as the first statement of each terminal method, not at the end. Contains has a return inside the loop, and the fit overloads have their own exits, so a call at the bottom would miss paths. A try/finally in every overload would cover them all, but it adds noise to dozens of small hot-path methods. Calling it up front relies on the method still being able to read the same Data and index range after Return. That probably holds because the parameter is a local copy, but I need to confirm that Return doesn't clear or reuse anything the loop then reads. The overloads that take a select or fit delegate need the closest look. They run caller code after Return, and if that code starts another query it could borrow the same buffer partway through the loop. I have to check whether that can happen before settling on this placement.

This has to be applied consistently. It covers every numeric Max overload and the generic Max with a selector, every Contains overload including bool, every Sum overload, and all the fit-based overloads with zero to three context values. Other terminal operations elsewhere, probably Min, Average and similar, need the same treatment so no path is left out. I'm leaving the results alone: Max on an empty view still gives MinValue, Contains still uses == so NaN never matches, and Sum still wraps in an unchecked context.

Tests should check that after Max, Sum, Contains and the fit lookups the transform's resources are returned. That includes an empty range, and a Contains that matches on the first element and leaves early. They should also check that the returned values match the current ones for ordinary inputs, and that running two queries one after another doesn't corrupt the second result.